In the editor, when the intro garage's next level isn't assigned in the GameLevel enum, the fallback never finds the following scene in the build order, so nextLevelName stays unset. It should resolve to the next build-index scene's name so progression works during editor testing.

The fallback takes the active scene's build index, adds one, and asks SceneManager.GetSceneByBuildIndex for that scene, using its name only if IsValid() is true. As I understand Unity, that call only returns a valid Scene for scenes that are currently loaded. The next level is not loaded while we sit in the intro garage, so the check fails and nextLevelName is never filled in. Loading the scene just to read its name would be wasteful and would have side effects. So instead I ask SceneUtility.GetScenePathByBuildIndex, which works from the build settings list, and strip the folder and ".unity" extension with System.IO.Path.GetFileNameWithoutExtension to get a name that the level loader accepts.

For edge cases: when the active scene is the last one in the build list, the index is out of range and the path comes back empty. I guard against that with string.IsNullOrEmpty and leave nextLevelName untouched, as before. SceneUtility lives in UnityEngine.SceneManagement, which the file probably already imports for SceneManager, but I should confirm that. A play-mode test should check that an unassigned next level resolves to the following build scene's name, and that the last scene leaves the name unchanged.